When a Modelo 21/22 remessa is cancelled, its printed report names the wrong person as responsible for the cancellation. The "responsible" cell in the cancellation block shows the user who generated the remessa instead of the user who cancelled it. The printout is used as a record of who did what, so it should name the person who actually cancelled the remessa. Remessas that have not been cancelled should print as they do today, and loading a remessa by its GUID must keep working whether or not it has been cancelled.

The remessa is loaded by GUID with a query on NFModelo2122_Remessa joined to Users through CadastroID. Users.Nome comes back aliased as Cadastro, and CanceladoID and DataCancelado are read as raw values. Nothing resolves CanceladoID to a user name. The remessa object has no field for one, and the print template fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor, which is the creator and not the canceller.

I'll add a second join to Users, aliased uca, on uca.UserID = r.CanceladoID, and select uca.Nome as Cancelador. The print model gets a string Cancelador property, and the loader reads it with ToString(). The join has to be a LEFT JOIN rather than copying the existing INNER JOIN. CanceladoID is null for remessas that were never cancelled, and an inner join would drop those rows, so the GUID lookup would find nothing. With a left join the column is DBNull, and ToString() turns that into an empty string rather than throwing. The print only uses the value in the cancelled branch, so the empty string never reaches the report. I could have fetched the name in a separate query, but the join keeps it in the same single round trip as the creator name. The template replacement then switches from GeradoPor to Cancelador, still passing through WebUtility.HtmlEncode.

Other queries that build this object, such as list methods, probably still need a look, since they would leave Cancelador null. A print test should build a cancelled remessa where Cadastro and Cancelador are different users, for example "ana" and "bruno", and check that the PDF renders with the canceller named as responsible. The existing invoice print theory already supports adding a "Remessa 21/22" case with those values.